The cloud backup (TreeVault) flows need more help from the shared utilities than they get today. When a numbered copy of a tree has to be made, the current file-name helper always tries the bare "name.ext" first, so there is no way to ask for "name-1.ext" straight away. These flows also need the machine's name, a way to open a tree file in a second run of the program (optionally telling it which file to relink the backup to), and a way to copy a whole folder tree. Without these, each caller would have to reimplement them.

Today FindNextAvailableFileName starts from folder/name+extension and, while that path exists, tries name+separator+n+extension with n starting at 1. The unsuffixed name is always the first candidate. For restored or duplicated trees I want the first candidate to be "name-1.ext". A separate method would duplicate the loop, so I add an optional allowZeroEnd parameter that defaults to true. That keeps every existing caller unchanged. When it is false, the first candidate is name+separator+1, and the loop counter begins at 2 so it continues from there without retrying "-1". A test should check both modes. It should cover an empty folder, giving "name.ext" versus "name-1.ext". It should also cover a folder where "name-1.ext" already exists with allowZeroEnd false, which should give "name-2.ext".

The other helpers are small but belong in this shared class. GetComputerName wraps Environment.MachineName so callers don't reach into Environment directly. StartFTMFileInNewProcess launches Application.ExecutablePath with the tree path in quotes, plus a second quoted relink path only when one is given. The program's argument handling probably has to be checked or extended to read that second argument. CopyFolder creates the target, copies files with overwrite, and recurses into subfolders. An empty source should still leave the target folder in place, and existing files must be replaced, not cause an exception.

These helpers go alongside the temp-folder additions (GetNextTempDir without creating, CreateTempFile, HasPermissionOnFile) that the TreeVault code will use. The call sites in the plan module still need reviewing. There, Utils is now qualified as FTM.Shared.Utils to avoid ambiguity after the using changes.